Two persistence problems need regression tests. When a result's template data has not changed, saving it again can still replace its shared template blob if the blob's stored key was written by another process. That should not happen, because string hashes differ between processes, so it creates blobs nobody needs. The other problem is in the WebApi client's DataMonitor. A save task that is cancelled is probably never counted as finished, so the monitor can stay busy for good. Both behaviours should be pinned by tests: the unchanged blob is kept, and a cancelled save ends as a failure.

SaveTemplateDataHandler compresses a result's TemplateData and attaches a shared blob, SharedBlobTemplateData, which carries a Hashkey. My guess is that the handler decides whether the blob is still current by comparing a key built from a string hash with the stored Hashkey. .NET randomises string hashes per process. A key written by one process therefore never matches the one the next process computes, even when the compressed content is identical, and the unchanged blob gets replaced. The fix in the handler still needs a look. What matters to pin down is the outcome: if the content is unchanged, the same blob object stays on the result.

To test it without real compression, I'll give the handler a small IStreamCompressor that returns the same text for any input. Then two Process calls on the same result produce identical compressed text. The handler's second constructor argument can be null here. Between the two calls, I'll overwrite the stored Hashkey with a value no process would compute, which stands in for "written elsewhere". Assert.Same against the blob captured after the first call checks identity, not just equal content. Equal content would still pass if the handler built a fresh blob.

For DataMonitor, MonitorSave takes a type and a Task of HttpResponseMessage. A cancelled task probably slips past whatever continuation decrements the running count and sets the status. I'll drive it with a TaskCompletionSource and call SetCanceled. The monitor likely reacts through a continuation that may run on another thread, so the test polls NoOfRunningTasks: at most 100 times, with a 20 ms delay, stopping early once it reaches 0. Then it asserts NoOfRunningTasks is 0 and Status is MonitorStatus.Failed. Cancellation should count as a failure, not a success, because nothing was saved.

Both tests go in this existing test class next to the table-name check. I'll use fully qualified names so the file's usings stay as they are. The tests only cover the cancelled save and the foreign key with unchanged content. Faulted saves and genuinely changed data are outside them.